The language list code reads the Languages setting as "keys|values", but that description does not match what the code does: the second part is what gets compared with the selected value and passed as the key. The misleading comment and variable names invite a wrong "fix". The comment and names should describe the real "names|keys" format, with behaviour unchanged.

`List` splits Languages on '|' and puts the first part in `keyArr` and the second in `valArr`. It then builds each `ModelKey` from `valArr[i]`, `keyArr[i]`, and whether `val` equals `valArr[i]`. So the entry compared with the current selection, and passed first to `ModelKey`, comes from the second part. The second part is really the key, and the first part is probably the display name. The comment and the names say the opposite. The code works, but a reader trusting the comment could swap the arguments and break the mapping.

I'll rename the arrays to `nameArr` (first part) and `keyArr` (second part), and reword both comments to match. The length guard, the loop bound, the `ModelKey` argument order and the selection comparison must stay exactly as they are, only under the new names. This is purely a rename and needs no change elsewhere. A test should fix the current mapping: a two-entry "names|keys" string should give keys from the second part, names from the first, and mark as selected only the entry whose key equals `val`. Mismatched counts should still give an empty list.